At startup, the login views are set up for the login type the application settings give. This happens before the settings are loaded and before the shell's services are registered. The login type can come out wrong or default, and login views that depend on shell services can fail to resolve. Startup should pick up the configured login type and build the login views against a complete registration.

In RegisterTypes, I resolve ILoginDependencySetupService and call Setup(builder) right after registering it. The setup reads the login type from the settings. Nothing in this method loads the settings cache first, so the login type is probably read from an empty or default cache. The call also comes before IShellVisibilityService, IShellViewModel, the PathDisplayer dialog and the program's IDialogService are registered. Login views that take any of those can't be built from what is registered at that point. I'll check which of them the login setup actually touches.

The fix is ordering. I move the login setup to the end of the method. Just before it, I resolve IApplicationSettingsCacheService and call Load(), which needs the ApplicationConfiguration namespace import. Loading the settings lazily inside the login setup is an alternative, but it would hide the dependency. An explicit load at one point also serves anything else built from here on. I still need to confirm that IApplicationSettingsCacheService is registered by a module before this point and that calling Load() twice does no harm. A test should start the app with a non-default login type in the settings and check that the matching login views are registered and resolve without errors.